The case merge code no longer builds against the current data model and interop enumerations. It refers to report types, audio statuses and a case status by names those enumerations do not seem to define, and it imports namespaces it does not use. Merging needs to compile again and keep its intended behaviour. A continuous report should still take in the audio report from the same device patient record when audio is missing and can be supplied. Two cases with different statuses should merge into a case marked Updated, so the merge shows up as a change needing attention.

The merge logic in this class refers to ReportType.Continuous, ReportType.CprAudio, AudioStatus.AudioPresent, AudioStatus.NoAudio and CaseStatus.Resolving. ProcessCaseStatus keeps the status when both cases agree and otherwise sets Resolving. The audio-folding step looks through each device patient record for Continuous reports and takes the first CprAudio report beside each one. It returns early when the continuous report already has audio. It also returns early when the partition number from the primary event is not 1, or when the audio report has none. The file also imports EntityManagers, HelperClasses, SpecializedEntities and Tools.Extensions, which this code probably no longer needs.

The cause is a naming mismatch with the interop definitions. The names in use now are REPORT_TYPE_CONTINUOUS_COMPLETE, REPORT_TYPE_AUDIT, AudioStatus_Available and AudioStatus_NotAvailable, and the case status enumeration offers Updated as the state for a changed case. The audio-detection code in the case access layer is being brought to the same names. It treats REPORT_TYPE_AUDIT as always having audio, and treats a REPORT_TYPE_CONTINUOUS_COMPLETE report as having audio only when its status is AudioStatus_Available. Using that same mapping here keeps the two places in agreement. Why the audio report type is spelled "AUDIT" is unclear to me, but it matches the other caller, and I will follow it rather than invent a new member.

I could add aliases to the enumerations so the old names keep working. The enumerations come from the interop definitions, though, and aliases would leave two spellings for one meaning. I will rename at the call sites, fix the comment in ProcessCaseStatus so it says Updated, and drop the unused usings. Other files still using the old names will need the same treatment. I should search the project for any remaining Continuous, CprAudio, AudioPresent, NoAudio or Resolving references on these enums.

The control flow itself stays as it is. FirstOrDefault still picks only the first audio report in the record, and a missing one still yields null. The partition check still bails out for anything but partition 1. The rule stays that an audio report is deleted only when no report in the case uses it as an origin or a secondary binding. With the renames, the early return now triggers on AudioStatus_Available for the continuous report and on AudioStatus_NotAvailable for the audio report. Any other audio status values fall through as before.

A test should pin down the status rule: equal statuses survive a merge, and differing statuses produce Updated. It should also cover the folding. A REPORT_TYPE_CONTINUOUS_COMPLETE report without audio, next to a REPORT_TYPE_AUDIT report with audio in partition 1, gets merged. The step is skipped when the continuous report is already AudioStatus_Available, when the audio report is AudioStatus_NotAvailable, or when the partition is not 1.